When a native XML application (App_type 4) drops a file such as orders.xml into its watched folder and a reaction puts a file in for the customer, the application expects a list of the ids of the files put in, in the output folder under the same name (output\orders.xml). Today that list does not appear under that name, so the application cannot find it. It should appear there, with the id it was given listed under the customer's id, so the sending side can match its records.

The service copies the incoming XML into an oitxml folder under a working name built from the source file's name, currently with "veltevik.xml" appended. The comment I am about to write records the cause: the step that writes the list of files put in cuts "oit.xml", seven characters, off that working name to get the output name. With "veltevik.xml" appended, cutting seven characters leaves stray text on the end, so the list never lands as output\orders.xml. I fix the suffix to "oit.xml", so that the cut gives back exactly the source name. I leave the cutting logic as it is: it probably serves other paths that already build names with that suffix, and matching it at this one place is the smaller change. I still need to check that no other code looks for the old "veltevik.xml" name in oitxml.

In the test helper WatchXmlFolder, the InfInsertFileForEntity reaction has an empty last column, so no handle is given for the file put in, and the list would have nothing to show. I set that column to "fetch(id)", so the customer's id from the push becomes the handle, and I update the helper's summary to say the file's id is listed under the customer's id. Only the with-file path, which runs the third reaction, is affected. The two-reaction path stays the same.

In the test that re-runs after a failure and checks that the folder is made once and the file data is "order body", I also assert that watch\output\orders.xml exists and contains <Handle>C1</Handle>. This pins down both the output file name derived from the source and the handle value carried through from fetch(id).